The MySQL connection class hard-codes its defaults: port 3306 and a 30-second connection timeout appear as literals in the property fallback, in the constructor's optional parameters and in the default-port check. The SQL Server and command classes repeat the same kind of magic numbers. The defaults should be defined once for the library, so they cannot drift apart and any change happens in one place.

Right now FlibMySqlConnection falls back to 3306 when MySqlPort is outside 1..65535, falls back to 30 when MySqlConnectionTimeout is not positive, uses those same literals as defaults for mySqlPort and mySqlConnectionTimeout in its constructor, and has HasDefaultSqlPort compare against 3306 to decide whether the port goes into the connection string. That one number lives in three places. If someone edits only one of them, the fallback, the constructor default and the "leave the port out" check disagree. FlibSqlConnection has the same problem with 1433 and 30, and FlibMySql and FlibSql repeat 30 as the command timeout default on every method.

I'm putting these in a shared FlibConstants class with separate names for the MySQL port, MySQL connection timeout, SQL Server port, SQL Server connection timeout and the command timeouts. Each value can then change on its own even where they are all 30 today. They must be const, not static readonly, because optional parameter defaults need compile-time constants. Behaviour shouldn't change: the validation bounds stay the same, and HasDefaultSqlPort still means "equals the default". One thing to remember is that const defaults are baked into callers at compile time. A test should check that an out-of-range port and a zero timeout become the constant values, and that the default port is left out of the connection string.